In the boss rotater background cube's rotation update, the local holding the end fade-in multiplier has a meaningless name, "gooi". Anyone reading the final-rotation logic has to puzzle out what it means. It should get a descriptive name so the code reads clearly, with no change in behaviour.

The update computes frac from delay, rotationTime and stateTimer with InverseLerp. It sets a multiplier to 1.0f, and when finalRotationActive is true it replaces that with theEndFadeInCurve evaluated at frac. If useAnimationCurve is set, the curved fraction is then scaled by the multiplier. The existing comment already explains this: in the final rotation the fade-in curve scales the curved fraction, and without useAnimationCurve it has no effect. The variable name "gooi" is unclear and says nothing about its role, so I am renaming it to fadeIn, which matches theEndFadeInCurve and the comment.

This is a pure rename of a method-local variable. No other reference needs updating, and there is no serialized field or public API involved. Behaviour stays the same: the default is still 1.0f, and the multiplier is still applied only when useAnimationCurve is set. A quick check that rotation at the end of the boss sequence looks unchanged is enough.